The mobile data provider's `TransmissionDriver` collection holds the DAQ `OpTransmissionDriver` type, while the data-warehouse side of the provider works with the DW type. The collection should hold the DW type so the provider is consistent. Stale, unused namespace imports should be cleaned out as well.

Right now `TransmissionDriver` is declared as a `List<Objects.DAQ.OpTransmissionDriver>`. In another part of the provider, `TransmissionDriverDict` also uses the DAQ type, and its comment notes that this type differs from the DW one held in `TransmissionDriverDictDW`. That mismatch probably forces conversions or keeps the two families of collections from being used the same way. I'm switching both the list and the dictionary to `Objects.DW.OpTransmissionDriver`, so the changes have to go in together. I'm using the fully qualified name rather than a using directive, because an unqualified `OpTransmissionDriver` could be ambiguous.

This file also imports GMD objects, the GMD data provider and `TargetService` namespaces. Those look unused, and I'm removing them along with similar dead imports in sibling provider files. The main risk is elsewhere. Any code that fills or reads these collections using DAQ-specific members will stop compiling or need a mapping, and those call sites still need a look. The stale dictionary comment should probably be updated too. A build should confirm the import removals. A test should check that loading transmission drivers fills the collections with DW instances that match the source data.